The item type enum member for weapons is being renamed from `Weapons` to the singular `Weapon` across the project. The bot's item-pickup logic still checks against the old name, so it has to follow the rename to keep compiling and keep picking up weapons correctly.

BotController handles pickups in two places. In each, after the gear branch, it checks `itm.itemType == Item.ItemType.Weapons` and then fetches the `WeaponItem` component. Once the enum member becomes `Weapon`, both comparisons point at a name that no longer exists, and the class stops compiling. So I update both checks to `Item.ItemType.Weapon` and leave the branch bodies as they are.

I'm not adding an alias or keeping both members on the enum. Two names for one value invites drift, and the rename is meant to make the naming consistent. Every other reference to `ItemType.Weapons` elsewhere in the project, such as player pickup code, spawners or inventory, probably needs the same change, and I should search for them. Serialized enum values in scenes and prefabs are usually stored by index, so they probably stay valid, but that is worth checking. A test should confirm that a bot picking up a weapon item still goes down the weapon branch.